In the player death code, the local that holds the value read from the "AchievedAngularMomentum" preference is called `achievedCount`. It actually counts deaths, and the achievements keyed off it are "fell to earth" and "died 50 times". Rename it so the code says what it tracks, with no change in behaviour.

When the player dies, this method reads the integer stored under "AchievedAngularMomentum" into `achievedCount`. If the value is 0, it submits the fell-to-earth achievement. If it is 49 and "AchievedGlassHelmet" is still 0, it submits the died-50-times achievement and sets that flag. It then writes the value back plus one. So the variable is a running death tally, and "achievedCount" reads like a count of unlocked achievements. I'm renaming it to `deathCount`.

I'm leaving the preference keys alone. They are odd names, but changing them would orphan the counts already saved on players' devices. The rename is purely local, so only this method's four occurrences change. Nothing else can refer to a method-local variable. The same kind of naming cleanup is going into the spawner, controller and intro scripts. The check that matters is that the 0 and 49 comparisons and the +1 write still behave exactly as before.